In the zip extraction loop, the variable that holds each `Read` result is named `size2048`. The name suggests a fixed 2048, but the variable actually holds however many bytes came back, which can be fewer. The name should say what the value really is, so the copy loop reads correctly.

When extraction reaches an entry that is not a folder, it creates the target file with `File.Create`. It then loops reading up to `data.Length` (2048) bytes from `s` into `data`, writes that count to `fstmpSreamWriter` while it is positive, and goes to the else branch when it is not. The counter starts at 2048 and is named `size2048`, so it reads like a constant. In fact it is the return value of `Read` and can be any value up to 2048, including a short final chunk. The write uses that count, not the buffer size, which is correct, but the name hides this.

I will rename it to `bytesRead`, the name the download loops elsewhere are getting, and keep the same initial value and logic. Reworking the loop or switching to a stream copy helper would go beyond a naming cleanup. No other code refers to this local, so nothing else needs to change. Behaviour is unchanged. A test that extracts an entry whose size is not a multiple of 2048 would confirm the output bytes match.